The code that saves the auto-export settings wraps everything after the empty-table check in an extra pair of braces that serves no purpose. That extra block adds a level of indentation to the whole save path: picking the Device, copying the two toggles, mapping the spinner positions to days, and the insert or update. This makes the method harder to read and review. I want that save logic flattened into the surrounding scope with no change in behaviour. The same values should still be stored, and the same insert or update should still run in each case.

Right now the handler computes `isEmpty` from whether the query result has any rows. It then opens a bare block. Inside that block it picks `newDevice` or the first result as `device`, and copies `btnAutoExportScans.Checked` and `btnAutoExportCustomers.Checked` into it. It reads `SelectedItemPosition` from both spinners and maps position 0 to 1 day, 1 to 7 and anything else to 30. Finally it inserts the device when the table is empty, or otherwise runs a single UPDATE on Device with the four values. The block has no condition, no `using`, and no locals that need a narrow lifetime. It exists only as braces.

The work is a readability cleanup, in the same spirit as dropping redundant casts around `FindViewById<T>` calls elsewhere in the project. The nested block forces every line of the save path one level deeper for no gain. It also suggests a scoping reason that isn't there. The fix is to lift the declaration of `device` and everything after it up into the enclosing scope, right after `isEmpty`.

I could have folded the body into an `if (isEmpty) ... else ...` split, or pulled the position-to-days mapping into a helper, since the two if/else ladders are identical. I'm not doing either here. Both would change more than the structure and would make this cleanup harder to verify. The comment says the mapping must stay the inverse of the one in OnCreateDialog, so touching it deserves its own attention. The comments, the ladders, and the UPDATE text all stay exactly as they are.

The one thing to check is scope. Once `device`, `customersTime` and `scansTime` move out of the inner block, they share the method's outer scope. In C#, any other local with the same name in that scope, or in a sibling block after this point, would now clash or be rejected. I'll make sure the rest of the method doesn't reuse those names. I'll also make sure the closing brace that ends the outer construct still lines up once the inner pair is gone, so the trailing blank line and `}` keep closing the right scope.

A test should pin down that behaviour is unchanged. With an empty Device table, saving inserts one row whose flags match the toggles. With an existing row, saving updates the stored values instead of adding a row. Spinner positions 0, 1 and 2 should persist as 1, 7 and 30 for both the customers and scans settings.